The song module's method for advancing to the next tone group is called `RestCurrentTone`. The name suggests resetting, yet it advances the index and, after the last group, wraps to zero and loads a random song. Callers and tests misread it. Rename it to `NextTone` so the name states what it does. Behaviour must stay the same.

Today `RestCurrentTone` increments `m_currentToneIndex`. Once the index reaches the count of `m_tonesDatas`, it wraps to zero and picks a random song. The doc comment already calls this "moves to the next tone group", but the name reads like "reset current tone", probably a misspelling of reset. Either way it hides what the method does. I'm renaming it to `NextTone` and leaving the body alone. I considered keeping the old name as an obsolete forwarder, but the callers I know of are the game controller's play loop and the table tests. Updating those directly is cleaner than carrying an alias. I still need to search the project for any other caller.

While I'm in the random-song path, `num` becomes `index` for readability. That is purely cosmetic. The existing test already pins the behaviour I care about. One advance moves from the first group to the second. Further advances past the last group land on the first group of some song. It only needs the call sites renamed.